The abnormal-summary report builders still reach the string lookup through StringTable and import a business-logic reports namespace they no longer need. The builders should resolve the parameter label through the Aoe string lookup and stop depending on that namespace, so they keep compiling as the shared reporting code is reorganised.

Today this builder adds its type parameter by calling StringTable.StringLookup.GetString(10030) and passing whether this.Type equals ReportTypeEnum.AbnormalSummary. It also imports MIVITIX.Core.BusinessLogic.Services.OrderEntry.Reports. That import is probably how StringTable gets resolved, and it looks like nothing else in the file uses it. The sibling builders, including the fax and critical variants, have the same call and the same import. So I want one consistent change across all of them, not a local alias in each file. I'll qualify the lookup as Aoe.StringLookup and drop the import. Aoe is already a using in another builder in this namespace, so Aoe.StringLookup probably resolves here as well, but I still need to confirm that against this file's usings.

The parameter name and the boolean expression stay exactly as they are, so the fax type still sends false under the same name. A test should pin down that GetString(10030) returns the same label through Aoe as it did before. It should also check that the parameter value is true for the standard type and false for the fax type. Some other files only lose unused usings. Those need nothing beyond a clean build.